When an LP put-up order sends a swap, the gas settings already held on the swap entity get overwritten with the order's own gas limit, and in one path its gas price as well. Gas values configured for the swap itself are therefore ignored at send time. The swap should go out with the gas limit and gas price configured on the swap entity. Users need this to control what each transaction costs and whether it goes through.

In three places the swap entity is prepared right before it is sent. Each place sets `Deadline` to the current seconds and `To` to the account address, and each also copies `lPPutUp.GasLimit` onto `lPPutUp.SwapEntity.GasLimit`. The first place, just before `swapExactTokensForTokensSupportingFeeOnTransferTokens`, also copies `GasPrice`. Whatever gas limit the swap entity carried is replaced every time, so the per-swap gas limit never takes effect, and the buy path and the other path beside it behave the same way.

The fix is to stop overwriting them. I will delete the gas assignments at all three sites and keep setting `Deadline` and `To`. I will not change it to copy only when the order value is non-zero, because that would keep two competing sources for the same setting. Two things still need a look. First, whether anything else in the project fills `SwapEntity.GasLimit` and `GasPrice` before these points, since an unset entity would now go out with defaults or zero. Second, whether the order-level `GasLimit` and `GasPrice` are still read anywhere. A test should check that a swap entity with preset gas values reaches the send call unchanged in each path.